The codebase still carries the old product identity. Namespaces are GalvoVan.Models.*, the identifier validation type is named after Briletro, and the shift, day-template and attendance models point at BRILETRO_-prefixed tables. The product now ships as BeasBusiness against a schema whose tables use the BEAS_ prefix. Code, doc comments and table mappings should all use the new names, so the models resolve against the real database and read consistently. Validation behaviour must stay the same.

Today ShiftDefinitionDomain lives in GalvoVan.Models.ShiftDefinition and imports GalvoVan.Models.Validation. Its validation calls BriletroIdentifier.IsValid on SchichtId and, on failure, adds BriletroIdentifier.ErrorMessageFor("Shift code") plus a period. Its doc comments refer to BRILETRO_RGLARBZEIT_HEADER and BRILETRO_RGLARBZEIT. The cause is purely naming. The old brand is baked into namespaces, the identifier type and the EF [Table] attributes, and the renamed BEAS_ tables would not be found.

I am doing a mechanical rename across the whole model layer rather than aliasing the old names. A using alias or a shim type would leave two vocabularies in the code, and the table names have to change anyway. In this file I switch the namespace and using to BeasBusiness, call BeasIdentifier instead of BriletroIdentifier, and update the comments. The unguarded identifier check, which can add a second message for a missing ID, stays as it is and is out of scope. The same rename has to reach several other places. It covers ShiftDefinitionDto and its attribute, ShiftWorkHourDto, ShiftWorkHourDB, ShiftDefinitionDB, and AttendanceTimeDB and DayTemplateDB with their tables and fully qualified validation references. MenuGroupDomain in Personnel needs it too, and probably callers elsewhere still need a look. Tests should confirm that the EF mappings resolve to the BEAS_ table names. They should also confirm that the identifier errors keep the same text, "Shift code", "Day template" or "Group" followed by the same suffix.